The `Encode` helper in the ElsaNo.Security namespace has clutter: a temporary string that only holds the result before it is returned, and a stray double semicolon after the `StringBuilder` declaration. Tidy this so the method reads cleanly and produces exactly the same output as it does today.

`Encode` builds an `XmlDocument` with a declaration, a comment holding `description`, and an `ExchangeData` element whose inner text is `Rc2Encode(data)`. It writes the document through an `XmlTextWriter` over a `StringWriter` into `sbTMP`. It then copies `sbTMP.ToString()` into the local `sEncode` only to return it at once. That local adds nothing, and the empty statement after the `StringBuilder` declaration is just noise. I'll drop `sEncode`, return `sbTMP.ToString()` directly, and remove the extra semicolon.

I'm keeping this tidy-up small. I'm not touching the writer setup or how it is flushed, because changing that could alter the output, and the goal here is identical behaviour. A nearby utility has a similar leftover, an unused `AssemblyName` local in `GetEmbeddedResource`, and I'll clear that at the same time. A test should check that `Encode` output, and a round trip through `Decode`, stay exactly what they are now for a few sample inputs, including an empty description.